In programmer mode, hex and octal results are zero-padded to the bit count, as if they were binary. At 8 bits, 11 in hex shows as "0000000B". Results should be padded only to the digits an 8-bit word needs in that base, and the tests should check this.

Today the test expects "= 0000000B" for the hex case. That pins the bug in place: ConvertirEnBaseX pads every base to `bit` digits. I am narrowing the padding inside ConvertirEnBaseX. Octal uses (bit + 2) / 3 digits, rounded up so 8 bits gives 3. Hex uses bit / 4, so 8 bits gives 2. Binary keeps one digit per bit. This reuses the existing `bit` argument, so callers do not need to pass a per-base width.

In this test, the Calcule arguments "1", "2" and "3" probably select binary, octal and hex output. The test should check three results. Hex "11" becomes "= 0B". Octal 255 is a new case and should give "= 377", which checks that octal is no longer padded to eight digits. Binary must still give eight digits. The decimal case "= 4294967295" needs no change.